The display window code uses several different names for the same image formats, Bayer patterns and histogram modes. One part says MONO8 or Mono, another says Bitmap8. One says RGB32, another Bitmap24. Histogram modes show up as RGB, ColorMode, B_W and GreyMode. The format names also disagree with what the code does: MONO10 and MONO16 are treated as 4-bit and 1-bit sources. All of this makes the window hard to read and keep in step with the shared type definitions. Every format, Bayer, histogram and ROI reference should use one consistent, accurate set of names, with no change in behaviour.

Today this file picks its display path from `mode.format` in a switch over `ImageFormats.ImageType`. The four 8-bit Bayer formats, `BAYER_RG8`, `BAYER_GB8`, `BAYER_BG8` and `BAYER_GR8`, each set `_imgBppSource` to 8 and the display depth to 32. Each one also sets a `BAYER_MODE` value (`RGGB`, `GBRG`, and so on). Raw mode is offered only when quad mode is off, Bayer mode is offered, and the result format becomes `RGB32`. The `RGB32`, `MONO8`, `MONO10` and `MONO16` cases turn off raw and Bayer and set `NO_BAYER`. The three mono cases display as 8-bit gray. The existing comment admits that `MONO10` and `MONO16` store 4 and 1 in `_imgBppSource` "rather than a bit depth". Later code branches on the same names: it checks for `MONO8` before creating a Gray8 bitmap, picks gray or colour pixel handling from `_sourceType.format`, and passes `Histogram.Mode.RGB` for the colour histogram and line profile.

The real problem is naming, not logic. The sibling files use their own names for the same members: `Bitmap8`, `Bitmap24` and `Mono` for formats, `ColorMode`, `GreyMode` and `B_W` for histogram modes, `DIAGRAM` for the line histogram state, `Type.Line` next to `Type.LINE_PLOT`, and `ROI_TRIGGER`. The ROI mouse-up event is even backed by a field called `j`, which says nothing about what it does. These cannot all match one definition of each enum. The shared enums are probably being settled on a single scheme, so every consumer has to follow. I'll check those definitions to confirm the exact member names before relying on them.

I'll use the names that describe the data. A Bayer format is named after its pattern, `BAYER_RGGB` and so on, and `BAYER_MODE` uses the same pattern names plus `NONE`. Colour becomes `COLOR_RGB32` and 8-bit gray becomes `GRAY8`. The two low-depth formats become `GRAY4` and `MONO1`, so their names finally agree with the 4 and 1 stored in `_imgBppSource`. I'll rewrite the comment to say these are their bit depths rather than an exception to the rule. I'm unsure why the 1-bit format keeps a MONO prefix while the others say GRAY. I'll follow whatever the enum defines, not invent a new name. Histogram modes become `COLOR` and `GRAY` everywhere. I'm renaming rather than adding aliases or conversion helpers, because aliases would keep the duplicate vocabulary alive, and the vocabulary is the thing I want gone.

The values assigned in each branch must not move. The bits per pixel (8, 32, 4, 1), the display depths, the raw/Bayer availability calls and the quad-mode guard all stay as they are. The gray check in the frame setter still has to list all three gray-displayed formats: `GRAY8`, `GRAY4` and `MONO1`. The histogram call sites must keep the gray and colour pairing they have now. In the sibling files that means gray buffers get `GRAY` and colour buffers get `COLOR`. The line-profile buffer then keeps sizing one byte per point for `GRAY8` and three bytes otherwise.

Beyond this file, the same renames go through the gamma, pixel-readout, histogram-filling and ROI handlers. The ROI handlers use `USED_ROI.TRIGGER`, and the line-histogram early return compares against `HistogramMode.LINE`. The event accessor's backing field gets the name `applyROI`. Anything else in the project that switches on these enums probably needs the same sweep. I'll search the whole solution, since a stale member name will fail the build.

A test should pin down the format mapping. For each source format it should check the resulting source bpp, display bpp, Bayer mode, result format, and whether raw and Bayer modes are offered. It should cover the quad-mode case for Bayer input, and it should check that 4-bit and 1-bit sources still end up with a Gray8 bitmap. A second check should confirm that colour frames feed the histogram and line profile in `COLOR` mode and gray frames in `GRAY` mode.